Two problems with minecart rails. First, if I flip the switch at the end of the track and then summon a minecart, mount it and drive forward, the cart does not take the switch the way it is set. The switch seems to work only in the older scenario, where it is flipped while the cart is already moving. Second, flipped switches and newly placed rails are not rebuilt when a saved world is loaded again, so the track comes back different from how it was left. A ridden cart should follow the switch, and a reloaded world should show the same rails.

The one minecart test today does all its setup inline, one step after another. It opens the backpack, moves the Minecart stack into hotbar slot 8 and selects it, aims down at 1 4 -1 and summons. It then waits two frames at 30 per second, clicks the cart to mount it, asserts `mounted` and presses MoveForward. After that it checks the speed-up and the switch. I want one more scenario that needs exactly this ride, so I'll move the sequence into a static helper that returns the `Minecart`. The existing test then calls that helper instead of repeating the steps.

The first bug is about the ray the cart casts downward to find the rail under it. As far as I can tell, that ray starts inside the box of the player riding the cart. It hits the rider instead of the rail, so the cart never sees the `RailsT` switch it is on and goes straight. The fix belongs in the cart's rail probe, not in the test. Probably the probe should skip the rider's collider, or limit itself to the rail layer, and I still need to look at how it is written. Starting the ray lower would be fragile, because the offset would depend on the rider's box size. The new test flips the switch first, then rides for 7 seconds, and asserts `cart.transform.position.z > 2f`. That only holds if the cart turned at the switch, because going straight it would have crashed at the end.

Flipping the switch needs care. The rail objects only get their models a frame or two after the scene loads. Clicking `Vehicles/Track/Rail_13_4_-1/RailsT(Clone)` right after `Play` would fail because that object doesn't exist yet. So the flip helper waits two frames first and then sends `OnClick`. The existing test already shows that one click gives `TRails.Left` and world data 6 at 13 4 -1, and that is the state the saved world should keep.

For the second bug, `Play` should hand back what `PlayScene.Load` returns, which is the world that was just created, so the test can load it again. `PlayScene.Load` needs a look to confirm it returns that name and accepts it back as an argument. The test flips the switch and places a rail by sending `PlaceRails` with "12 4 -2" to `Vehicles`. It then calls `EngineLoop.Quit()`, which probably tears the scene down and persists the world. The command-line host now also calls it on exit, so the two behave alike. Finally the test loads the same world, waits two frames, and asserts that `RailsTLeft(Clone)` exists at 13 4 -1 and `Rails90(Clone)` at 12 4 -2. Those names pin down that the rebuild reads the switch state and the new neighbour from saved block data, not from defaults. The actual rebuild has to happen in the rail-loading code, which needs checking to see whether it reads block data on load or only on placement.

There are edge cases. `Play` resets `PlayerMounted.mounted`, but reloading by name does not; that is fine here because nobody mounts in the reload test. Both new tests rely on the two-frame wait for models, so if rail building ever becomes slower, they would fail on a missing object rather than on the real behaviour.

Other parts of the project are changing around this. Window buttons now open windows through `Inventory.ShowWindow`. Close buttons now go through `GameMode`. The scene gets a `UICamera`. The backpack clicks in the ride helper depend on those still responding to `OnClick`, so the existing test has to keep passing after the extraction.